When a game item that needs no target cell is used and no confirmation is needed, the game still plays the pending-use effect and waits instead of simply applying it. Also, the item cursor can spawn on a cell the item cannot target. Items that need no cell should apply at once, and the cursor should start on a valid cell.

In the coroutine that prepares a pending item use, the early exits come first; after them the code always calls PlayPendingFX, even when confirmation is not required and pendingUseItem.gameItem.needCell is false. For a cell-less item that means showing targeting feedback the player has nothing to act on. I want to call ConfirmUseItem(true) and yield break in that case, so the item fires right away. Items that need a cell, or that need confirmation, still reach PlayPendingFX as before.

Separately, when the cursor spawns, row starts at 9 and column at 0, and GetCurrentBestCell fills them in, but nothing checks whether that cell suits the item. I check gameGrid.GetCellInfo(row, column) with checkCellType, and if it fails I fall back to GetCursorCell. I'd rather use that fallback than rewrite the best-cell search. It still needs a look whether GetCursorCell can itself return an invalid cell. Tests should pin down that a cell-less, no-confirm item applies without pending FX, and that the cursor never starts on a cell that fails checkCellType.